Paths and criteria can reach an object's attributes, its display name, the object itself, its entity id and its entity row. They cannot reach the object's in-memory state, such as whether it has unsaved changes. Forms and expressions need to read "is this object modified" through a path step, the same way they read the other system values. Writing a separate check for this in each place does not scale.

Today SystemStepString resolves a fixed set of names in its switch. All, the display name, CurrentObjectName, ObjectTypeIDName and ObjectTypeName each map to something every BaseObject has. Any other name falls through and returns obj unchanged. There is no step that exposes object state. BaseObject.IsModified() exists but is only reachable from code, not from a path.

I am adding one more name, "Properties". Its step returns a small Hashtable keyed by state name, holding only Modified with the value bo.IsModified(). A following StepString named "Modified" then picks the value out. A bag of named states means later flags can be added without more system names. For a null bo it returns null, the same as the other cases.

BaseObject needs a matching static step, SSProperties, and the class summary should mention it. I still need to check that the step after it really reads a Hashtable entry by key, and how PathsCollection.Expand handles the new step.

A test should check these things:
- Modified is true on a changed object.
- Modified is false after the object is saved.
- The step returns null when the object is null.